The profile editor has two device-type enums with the same name, one in the root namespace and one in the Model namespace. They disagree on members and numbers, so code in Model can't reliably tell a Fluke VT305 from an H4 when it picks the offered RS-232 protocols. There should be one device-type enum, and the H4 should go by its Telvarel name everywhere, so the protocol list is correct for each device.

The RS-232 protocol getter builds its list from DeviceModel.Instance.DeviceParameter.DeviceType on every get. It adds WelvirelProtocolV1 unless the type is Fluke_VT305, and WelvirelProtocolV2 unless the type is the H4. Because the getter lives in Bradetix.ProfileEditor.Model, the name RalmedexDeviceTypeEnum resolves to the Model copy. That copy is a uint enum with Unknown, Telvarel_G2, G3, G3_Black, Telvarel_H4 and Alroza_Monivent_C2, and it has no Fluke_VT305 or Imtmedical_H4. I'll delete the Model copy instead of growing it, so the root enum (Invalid, H4, Fluke_VT305, cdt_Last) is the single source. In that enum I'll rename Imtmedical_H4 to Telvarel_H4 and keep its value 1. I'll update the getter's comparison and its comment to match.

The H4's number is the risky part. It was 18 in the Model copy and is 1 in the root enum, so anything that stores or parses raw device-type numbers probably needs a look. References to G2, G3, G3_Black, Alroza and Unknown also need checking. A test should pin the lists: Fluke_VT305 gets V2 and Prima, Telvarel_H4 gets V1, TSI4000 and Prima, and any other type gets all four in display order.